The array-formula recalculation code in App.Formulas calls opaque members on the array formula object. These are method_4 to set a recalculation flag, method_3 to read it, and method_1 to test whether the formula is shared. Readers cannot tell what the guard in the dependency walk checks. These members should have descriptive names, with behaviour left exactly as it is, so the recursion guard and shared-formula test read plainly.

RecalcDependents marks the array formula returned by arrayCell.method_47() with method_4(1) before it walks the referenced cells. It resets the mark with method_4(0) when it reaches the target cell. The caller only recurses into an anchor cell whose formula is not method_1() and whose method_3() returns 0. So method_4 and method_3 are probably the setter and getter of a recalculation-in-progress state, and method_1 is probably the shared-formula test. I am renaming them to SetRecalcState, GetRecalcState and IsShared. These follow the same renaming the shape export and light-cells writer code is getting (IsLocked, GetFontIfSet, StoreStyle).

I could wrap the calls in local helpers, but that would leave the confusing names in the formula class and in every other caller. Renaming at the definition fixes everything at once. The integer argument stays as it is; turning it into a bool or enum would be a behaviour-adjacent change. Every other caller of these members, and any subclass or reflection use, still needs a look so the build stays clean. A test should confirm that recalculating a sheet with array formulas that reference each other gives the same values and still stops without looping.